After showing the dependency diagram, choosing another diagram, such as a single operation, and pressing Refresh still redraws dependencies. An operation that no step contains can also crash the view. Refresh should draw the diagram the user picked, and that operation case needs test coverage.

Today processDependency is set to true when a dependency diagram is drawn, and nothing resets it, so Refresh and Listview keep taking the dependency path. I'll clear the flag in ResetDiagramView, which every diagram draw calls, and set it again right after the reset in the dependency method. Resetting it only in the operation path would leave the other diagram types with the same stale state. While in this code I also want to fix a few related things. The "Local" computer-group branch returns without clearing first, so I'll clear it there too. The on-error operation node should use the looked-up target operation, not the source od. And midPointStep reads stepNodeList.Count before the null check, which probably fails for an operation that no step contains.

The test extends the existing dependency scenario. After "Diagram View All" shows DepOther+, it adds DepDiagramOp with an empty ComputerGroup and no containing steps. It sets the diagram view to that operation and invokes the private tbRefresh_Click through reflection. It then expects DiagramNodes() to be empty, which shows that refresh no longer draws the stale dependency diagram and does not throw.